Several startup and bookkeeping paths leave WindowTop in a bad state. A second instance started at sign-in stays alive with nothing to do instead of exiting. When relaunching as admin times out, an error appears and shutdown is requested, but startup carries on anyway. The rating prompt never records when it was shown, so later scheduling has no time to work from. A failed attempt to open the fatal error window leaves stale state behind. Resolving the language without saving still overwrites the user's language setting. Each of these should behave as intended.

At startup, when IsAppAlreadyRunning is true and IsStartedBySystem is false, the code shows a warning toast whose callback shuts the app down. When the instance was started by the system, it simply returns, and nothing ever calls Application.Current.Shutdown. The comment says it returns quietly, but a bare return from startup probably just leaves an idle process with no subsystems. I will add an else branch that shuts down right away and change the comment to say so. The admin wait loop has a similar problem. After the timeout it shows the error and requests shutdown, then breaks out of the loop, and the rest of startup still runs. Using return instead of break ends startup there, which matches "startup ends". Shutdown is only requested, not immediate, so nothing else should start after it. I am applying the same two fixes to the matching startup code in the other place that has it.

In the rating flow, AskedToRate and DontAskRateAgain are saved but LastAskRateTime is not. The scheduling that uses AskedToRate for the 3-day interval probably compares against LastAskRateTime, so without it the interval starts from a stale or default time. I will set it to DateTime.Now next to AskedToRate.

In the fatal error path, if opening the window throws, fatalErrorWindow may still point to a half-built window. Other code probably checks that field to decide whether a window is already up, which would stop a later error from showing one. Setting it to null in the catch, alongside handled = false, fixes that. I still need to check where the field is read.

SetDefinedLanguage(save) resolves the system choice and calls SetLanguage. SetLanguage probably writes the language into settings, so save being false has no effect. I prefer not to change SetLanguage itself, since other callers depend on it. Instead I will capture Settings.Values.General.Language before the call and restore it afterwards when save is false. I will also add that to the doc comment. Tests should cover these cases. With save false, the stored setting stays as the system choice while the resolved language still applies. A system-started duplicate should request shutdown. A timeout in the admin wait should not reach the later startup steps. After a rating prompt, LastAskRateTime should be set.